The building-shop test in the start tests is brittle, and the cafe's part shop has no test at all. Build always drags the preview from one fixed cell, so it breaks whenever the preview spawns somewhere else. The assertions find the new building by excluding a hard-coded uid, which depends on how the save was seeded. Starting a local game a second time in the same run can also hit progress bars left over from the previous start.

I want the building-shop test to work wherever the preview appears and whichever uids the buildings get. Several local starts in one run should not disturb each other. A new test should check that buying cafe parts fits them and charges coins, and that a part the player cannot afford shows the cost dialog and changes nothing. Placing a building from the shop must also keep its own edit mode.

Today Build plays one script. It opens the shop, picks the category and the entry, drags from cell 56 61 to the target, and confirms. The drag only works if the preview happens to sit at 56 61. The preview actually appears at the screen's centre, so its cell depends on the camera and the map, not on anything the test controls. The checks after each build use Built(13).Single(b => b.uid != 7) and an equivalent with uid 18. These assume the existing lodge and flower bed keep those uids, which ties the test to the seed data and not to what it is really testing.

I plan to split the script. After clicking the entry, I read the preview from CEntityManager.Instance.SpawnedEntity and drag from its real GridPosition. If no preview was spawned, I skip the drag and still press ButtonConstruct, so the test fails on the assertions and not inside the input script. To identify the new building, I match on the target grid position, because that is the one thing the test decides. This also makes the separate position assertion for the lodge unnecessary.

Running several local starts in one process exposes a lifetime problem. When an earlier start quits, CMainGUI ends after the managers. Its OnEnd throws before it empties the progress bar pools, so those pools still hold the previous start's destroyed bars. Fixing that shutdown order is a larger job. For now StartLocal calls CRProducerBase.ClearProgressBarPools() before building the host, and the comment there records why. The OnEnd exception still deserves its own look.

Moving the preview by drag also interacts with CGuiHandler. When the mode changes, wasMoving is set if the old mode was MOVE_BUILDING or SHOW_MOVEMENU. That flag probably makes the handler leave the edit mode that moving a building entered. A building placed from the shop has its own edit mode, which this logic should not leave. So wasMoving should also require that CEntityManager.Instance.SpawnedEntity is null. An ordinary move of a placed building keeps its behaviour, and a shop placement keeps its mode until construction.

The new test, PartsAreBoughtAndFittedToTheCafeButNotWithTooFewCoins, takes the cafe via Stationary(8) and checks that slot 1 starts at 20200000. It then taps the cafe at 50 60, opens the shop from BuildingHUDMain, and buys part 20200101. It reopens the shop and buys part 30200101 from category 3. After both purchases the parts array should read 10200000, 20200101, 30200101, 40200000, 50200000, and VC should be 900. A third attempt buys 50200101 from category 5, which is more than the player can afford. The test then checks three things: a CCostDialog is among the logic manager's CDialog logics, slot 4 is still 50200000, and VC is unchanged at 900. The test runs inside try/finally with a quit, like its neighbour, so a failure still shuts the host down.

For edge cases, I need the preview-null path to stay harmless, and I need matching by grid position to stay unambiguous. That holds only if no existing building of the same type already sits on a target cell, which the chosen cells should guarantee. The later asserts on counts and coins stay the same. Two lodges is the level limit, and the final flower bed brings the total to two, leaving 30 coins. Those asserts now also indirectly check that the drag landed where intended.